The time resource component breaks when it becomes enabled before its game cycle controller has been assigned. This happens, for example, when it is instantiated or enabled and only configured later through its model setter. OnEnable then throws a null reference because it uses the controller unconditionally. Even if that is avoided, the timer never receives game-result, state or step events, because subscription happens only at enable time. I want the component to tolerate a missing controller when it is enabled, and to be correctly wired to the controller's events once it has been configured.

Right now OnEnable subscribes OnGameResultChanged, OnInGameStateChanged, OnStartUserInterventionAwaiting and OnFinishUserInterventionAwaiting to inGameCycleController's events. It also calls inGameCycleController.GetComponent<InGameChangeRotation>() to register the transform. Both steps assume the controller reference already exists. When the object is enabled before setup, the first event subscription throws. The label coroutine and UpdateTimer never run, because they come after the subscriptions in the method. The model setter later assigns timesInGameResourceModel and calls CreateTimer, but nothing subscribes at that point, so the component stays deaf to the cycle.

I'll guard OnEnable with a null check around the subscriptions, and make the changeRotation lookup yield null when the controller is missing, so the existing null check on changeRotation covers it. Then, in the setter after CreateTimer, if the component is active and enabled and the controller is present, I subscribe the same four handlers. I unsubscribe all four first and then add them again. This avoids a double subscription in the common case where OnEnable already subscribed, because removing a handler that is not attached is harmless in C#. I could track subscription state with a flag instead, but unsubscribe-then-subscribe is idempotent without adding any state. I gate on isActiveAndEnabled because, if the component is disabled, OnEnable will do the subscribing later anyway. Whether a matching OnDisable unsubscribes these handlers still needs a look; it probably also needs a null guard. The rotation registration only happens in OnEnable, so a late-assigned controller won't get the transform added. I'm leaving that as it is.

A test should cover three cases. Enabling with a null controller must not throw, and the label coroutine must still start. Setting the model while enabled with a controller present must mean that one raised event invokes each handler exactly once, not twice. Setting the model while disabled must not subscribe anything.